Every stored-procedure name in the key-line class, and in the other procedure-name classes, hard-codes "dbo." between the configured schema and the procedure name. The schema setting therefore cannot pick the owner. A deployment whose procedures live under another schema ends up with "dbo." after its own prefix and calls the wrong name. The name should be just the schema followed by the procedure name.

Today each property in KeyLinesStoredProcedureNames, such as GetKeyLinesBySystem, CreateKeyLine and DeleteKeyLine, returns Schema plus a literal that begins with "dbo.". The sibling classes for counters, system counters, key groups, groups, systems, crypto keys and stored documents follow the same pattern. So whatever Schema holds, the result always has "dbo." in it. A non-dbo schema yields something like "x.dbo.getKeyLinesBySystem", or "xdbo.…" if the schema has no trailing dot. I am dropping the "dbo." from each literal and updating the class summaries so they describe schema plus procedure name. I am not adding a separator in this class, which keeps the current rule that nothing is inserted here.

Where Schema comes from and what it holds still needs a look in StoredProcedureNamesBase and the configuration. If it is empty, or has no trailing dot, callers that depended on the implicit "dbo." will now get an unqualified or run-together name. Configs probably need to set it to something like "dbo." to keep the old behaviour. Tests should pin down that each property equals exactly Schema concatenated with the bare procedure name, for both an empty schema and a dotted one.